Asking for the start card of a particular deck returns a card from whichever deck is currently selected, not from the deck the caller named. Separately, computing a deck's HP crashes when that deck has no data. Both should behave correctly for any deck index.

GetStartCard takes a key parameter, but it fetches its list by calling GetCurrentDeck() and never uses the key to choose the deck. Any caller asking about a deck other than the active one therefore gets the wrong result. The fix is to use GetDeck(key) so the key actually picks the deck. The existing null check on deck stays, which also covers a key that maps to no deck. I should look at GetDeck's signature and how it treats invalid keys, and check whether any caller relied on the current-deck behaviour.

In the deck HP calculation, the friend bonus reads GetDeckData(index).friendQuantity directly. A missing deck then throws a null reference. I'll keep the result in a local and add the friend bonus only when it is non-null. The scaled card total is still returned either way. A test should check that GetStartCard with a non-current key returns that deck's card. It should also check that an index with no deck data gives the scaled total with no bonus and no exception.